Every table provider carries its own copy of the same reader-to-entity loop. That loop skips `start` rows, reads at most `pageLength`, locates or creates the tracked entity, applies the load policy, suppresses events and accepts changes. For AvisosTextos only the two column assignments (id, texto) are specific to the table. Because of the copies, a fix to tracking or paging has to be made in each provider, and the copies can drift apart. I want one shared behaviour for all providers, with each provider stating only how its columns map.

Today the AvisosTextos `Fill(reader, rows, start, pageLength)` does all of this itself. It calls `reader.Read()` `start` times and returns early if rows run out. It then reads while `i < pageLength`. When `UseEntityFactory` is set, it builds the key "AvisosTextos|" plus the int id and calls `EntityManager.LocateOrCreate`; otherwise it creates a new `AvisosTextos`. It writes the fields only if tracking is off, the entity is Added, or the load policy allows it (PreserveChanges with Unchanged, DiscardChanges with not Unchanged), and it wraps that write in `SuppressEntityEvents` and `AcceptChanges`. Catalogo has the same loop, and its doc comment even says it works "as AvisosProviderBaseCore.Fill does". The duplication is explicit.

I'll make this `Fill` delegate to a generic overload that takes a callback `(entity, reader)` and does only the column mapping: `Id` from column 0, and `Texto` null when column 1 is DBNull. The shared loop goes with the rest of the common provider plumbing in the base class. I prefer a callback to a virtual per-entity mapper because `Fill` is static here and its callers pass plain readers. The shared loop still has to build the tracking key from the key column and the table name before it looks the entity up. I need to check how it gets that key, since it has to match the old "AvisosTextos|id" form. It also has to run the callback only inside the load-policy gate. That matters for Catalogo, which sets `OriginalIdcatalogo` inside its mapping.

Tests should check several things. A `start` beyond the end returns the list unchanged. At most `pageLength` rows are added. A null texto maps to null. With tracking and PreserveChanges, an already modified tracked entity is added but not overwritten. Loaded entities end up Unchanged and carry the same tracking key as before.